The class holding the radio's general settings (name, password, radio and repeater IDs, preamble and hang times, language, LED, battery saver, tones, VOX, time zone and clock) names every value as if it were column layout: header and footer text, widths, alignment, visibility, scale, offset and so on. Reading the settings page or the configuration checks means mentally mapping each of these onto the real setting, which invites mistakes. The accessors, fields and their documentation should use names that say what each value means. How the values are stored and behave stays as it is.

Today ColumnFormat is a plain holder: private fields with getter and setter pairs, no range checks, all virtual except the alignment pair. Its callers show what the values really are. The SystemSettings constructor puts the system ID into SetHeaderText, 1 and 16777215 into the left and right widths, 960 into the min width, the local base UTC offset's hours and minutes into the step size and group index, and each part of DateTime.Now, narrowed to short, into scaleX through level. The general settings page reads GetHeaderText into txtName, GetLeftWidth into numDeviceID, GetAlignment into cbxLocale, GetIsVisible into chkLED, and so on. The validation code checks "left width" against 1..16776415, when it is really checking a radio ID.

The cause is just the naming. Nothing is broken at run time, but every reader has to translate, and the comments in the callers repeat the wrong vocabulary ("an out-of-range alignment falls back by UI language"). I rename each field and accessor pair to the setting it holds, going by how the page and the constructor use it: headerText becomes radioName, footerText password, leftWidth radioId, rightWidth repeaterId, minWidth txPreambleDuration, the max and default widths the group and private call hang times, alignment language, isVisible isLedDisabled, isSortable rejectsUnknownCalls, the resizable/displayIndex/precision trio the battery saver flag, mode and delay, and the rest likewise through VOX, time zone and the six clock parts. The doc comments change to match, and the warnings about start and end ordering go away, because the old range-and-step grouping no longer applies.

I keep behaviour identical on purpose. The language accessors stay non-virtual like alignment was, the clock parts stay short, and no setter gains a check, because the class doc already says the settings page and the configuration checks own the ranges. Adding validation here would be a second change mixed into a rename and could alter what the reset-to-fallback logic sees. I also leave the class name ColumnFormat as it is for now. It is unclear why the type has that name, but renaming it reaches further than the accessors and is better done separately.

Edge cases are the ones the values already had. Negative time zone offsets give negative hours and, probably, negative minutes from BaseUtcOffset, and those still pass through untouched. The short clock fields still rely on callers to narrow, which the year easily survives. The radio name and password still start null until set, as the constructor's doc now says.

Everything that calls the old names has to move with it. That includes the SystemSettings constructor, both header validation routines, and the general settings page, both where it fills controls and where it stores the current time when syncing with the PC. Comments in those places that speak of widths or alignment should be reworded too. Any subclass that overrides the virtual accessors needs renaming, or its override stops compiling. Other users in the project still need a search, since this is a straight rename and any miss is a build error rather than a silent fault.

A test should pin each getter to its own setter, so that a swapped pair during the rename is caught. It should check that a fresh instance has null name and password and zero or false elsewhere. It should also confirm that SystemSettings still produces the same defaults under the new names: radio ID 1, repeater ID 16777215, preamble 960, hang times 2000, low-battery interval 120, and VOX level 2 with delay 500. Finally, it should check that the validators still reset an out-of-range radio ID to 1 and repeater ID to 16776415.